The members of the ConfigurationProperties enum carry verb and adjective prefixes such as Do, Is, Can and Use. Examples are DoS0YOnMcStart, IsStitchLengthInMM and CanReducedCombHooks. This mixes naming the setting with naming how it is checked, and it makes the keys inconsistent with each other. The keys should be plain names for the setting itself, used the same way across the codebase. The boolean accessor properties keep their current names.

In this file, the S0Y flag items are built as RegionizedConfigurationItemViewModel<bool>. Each one is keyed to ConfigurationProperties.DoS0YBeforeMcStop or DoS0YOnMcStart in two places: once in the constructor argument and once in the ConfigurationProperty of the RegionItemInfo. Its values are read from the config's DoS0YBeforeMcStop and DoS0YOnMcStart properties. The enum is being renamed to setting-style names, S0YBeforeMcStop and S0YOnMcStart, so both references in each item have to follow. The accessors on the config object stay as they are, so RegionValue and GetValue remain unchanged. Only the enum key changes. The boolean accessors keep their predicate-style names, which read naturally at call sites. Only the enum identifiers are renamed.

The same rename touches everything else that switches on or passes these keys. That includes the ConfigurationDataViewModel change handler, the regionized Reload switch, and the config data class getters and setters for keys like UseProtectionRow→ProtectionRowsUsed and IsPickUpOneNeedle→AllowOneNeedlePickUp. A missed reference fails to compile, which helps. I still need to check two things. If the enum names are persisted as strings or parsed anywhere, saved configurations could stop matching. Any reflection or string lookups may also need a look. A test should confirm that changing S0YOnMcStart and S0YBeforeMcStop still reloads the matching regionized items and that stored values round-trip.